The device manager GUI form registers its message handlers, checks incoming message keys, and sends requests to the local gateway using bare integers (101, 100, 23, 91, 92, 90, 99, 427). Nobody reading the form can tell what these numbers mean, and if the shared message-ID table is ever renumbered, this form will quietly drift out of sync. The message IDs here should be written with the project's existing named message identifiers. Behaviour must stay exactly as it is: the same IDs on the wire, the same handlers, and the same text in the agent-IP message.

Right now `RegisterHandlers` binds `DeviceStateHandler`, `ErrorMsgHandler`, `DisconnectionHandler` and (twice) `RecvDeviceInfoHandler` to the literal keys 101, 100, 23, 91 and 92. Inside `RecvDeviceInfoHandler` the switch on `Convert.ToInt32(aRecvMsg.Key)` tells 91 (one device-info record, added to `mTempDeviceInfoList`) apart from 92 (end of the list). Both refresh click handlers send 90 with an empty body. `sendAgentIpSetMsg` builds a quoted device ID, then 427, then the quoted IP, and sends that with a `cmdkey` local set to 99. None of these numbers is documented at the point of use. The only clues are the handler names and the comments in the switch, and those are easy to break.

The project already has an `EnumDmpMessageID` enum, so I'll use its members. The mapping I expect is MSG_DEVICE_STATE for 101, MSG_DEVICE_ERROR for 100, MSG_PROXY_DISCONNECT for 23, MSG_DEVICE_INFO and MSG_DEVICE_INFO_END for 91 and 92, MSG_DEVICE_INFO_GET for 90, MSG_AGENT_TO_PROXY for 99, and MSG_SYSMGR_SET_MDM_AGENT_IP for 427. I still need to open the enum and confirm that each member really has that value. If even one differs, this "readability" change would silently reroute a message. I'm keeping the explicit `(int)` casts because `RegisterGuiHandler` and `SendToLocalGateway` take integer keys. It also keeps the call sites honest about what goes over the wire. I'm not changing those method signatures to take the enum, because that would touch every caller and is outside what this form needs.

The string concatenation in `sendAgentIpSetMsg` needs the most care. If I drop the `(int)` cast there, C# calls the enum's `ToString()`, and the payload would contain the member name instead of 427, which breaks the agent-IP command. So the cast stays on that operand. The `cmdkey` local only ever held 99, so I can pass the named constant straight to `SendToLocalGateway` and remove the local. In the switch, `case (int)EnumDmpMessageID.MSG_DEVICE_INFO:` is still a compile-time constant, so the switch stays valid. The two labels must also still map to distinct values, or the compiler will reject duplicate cases, which would at least be a loud failure.

Other files probably use the same raw numbers, and they would benefit from the same treatment. That is a separate sweep, though. Here I'm limiting the edit to this form, and I'm not touching the handler bodies beyond the case labels.

A test should confirm that the IDs passed to `RegisterGuiHandler` and `SendToLocalGateway` are numerically the same as before: 101, 100, 23, 91, 92, 90 and 99. It should also check that the message built by `sendAgentIpSetMsg` for a sample device ID and IP is byte-for-byte `"dev" 427 "ip"`, with the number and not the enum name. Finally, it should feed keys 91 and 92 into `RecvDeviceInfoHandler` and check that the first appends to the temporary list and the second still runs the end-of-list branch.